In the floor menu's score section, leaderboard rows handle player names badly. An entry posted with an empty display name needs to appear as its own row with its score, and its name label should use the same font as real-money prices, at that font's proper scale. Rows with normal names keep their default label font. Long names are also cut off too late for the row, so truncation should happen earlier and still end with an ellipsis.

Today the floor card builds one ScoreElement per leaderboard entry, with a name label and a score label. A long name like "Rival of the Tower and Its Streets" currently comes out as "Rival of the Tower and It...", which is too wide for the name column. I want a tighter cut, so that name reads "Rival of the Tower ...". The blank before the ellipsis is what the new cut produces, and the test should record it exactly rather than tidy it away. Names short enough to fit, such as "Me", must stay unchanged.

The second case is an entry with an empty name. It has to come out as a row whose name text is empty, followed by its score, so the joined text is " 100". Its label should switch to the font from ForeignFontManager.instance.GetRealMoneyPriceFont(). That font probably needs a different transform scale than the default label, and I expect 16, 16, 1. I could change the font for every row, but that would disturb the rows that already render correctly. So only the empty-name row switches, and the named rows' labels keep a null font. When a row is reused, its font and scale probably need resetting, and I'll check how rows are pooled.

In the test I'll post an extra anonymous entry with score 100 on floor 2. Then I'll check the row order and text, the font and scale of the anonymous label, and that the first row's font is still null. The existing colour and position checks for the "Me" and rival rows stay as they are.